The generated XDR message classes cannot all be built and used against the current translator. Some messages, such as the per-spin slot factor message with its lists of unsigned 16-bit values, need widths the translator does not handle: signed bytes, unsigned 16/32/64-bit integers, doubles, and variable-length strings in a named text encoding. The message files also import the translator as a namespace, which the current form does not allow. Every message class should compile, report a length equal to the bytes it writes, and load back exactly what it saved, with all values in network byte order.

Today `Translator` is a public class inside `XDR` that holds the nested serializer class, which is probably `Serializer` given how the message files call it. Through that serializer, the translator handles signed shorts, ints and longs in network byte order, and it reads length-prefixed raw strings through `LoadRawString`. The generated messages start with `using XDR.Translator;` and then call `Serializer.GetUShortLength`, `Serializer.SaveUShort` and similar. A plain `using` cannot name a class, so those files fail to compile. The simplest fix is to make `Translator` a namespace wrapping the same serializer. I prefer that to rewriting hundreds of generated files to use `using static` or fully qualified names. I still need to check the rest of the project for anything that refers to `Translator` as a type, such as a `Translator.Serializer` qualification, because that would break.

Next, the missing widths. I don't want to write new byte-order code. Each unsigned width goes through its signed sibling with an `unchecked` cast: `SaveUShort` calls `SaveShort`, `SaveUInt` calls `SaveInt`, `SaveULong` calls `SaveLong`, and the loads cast back. The bit pattern survives, so a value above the signed maximum comes out the other side unchanged. The wire format is then byte-for-byte what a signed value with the same bits would produce, and the peer's decoding stays consistent. An `sbyte` is a single byte with no ordering, so `BinaryWriter.Write` and `ReadSByte` are enough. A double travels as its IEEE 754 bits through `DoubleToInt64Bits` and `SaveLong`. That keeps negative zero and NaN payloads intact, which a text or decimal route would not.

Strings in a named encoding use a 4-byte length prefix in network order, followed by the encoded bytes. The prefix counts bytes, not characters. So `GetStringLength` has to use `GetByteCount` with the same encoding that `SaveString` uses, or the reported length drifts from the bytes written as soon as a multi-byte character appears. On load, `LoadRawString` already reads a prefixed byte block, and `LoadString` decodes its result. I am assuming that block's prefix format matches the one written here, and that needs a quick confirmation. `Encoding.GetEncoding` by name may also need a code-pages provider registered on the runtime for non-Unicode encodings. That probably needs a look too, depending on which names the messages pass in.

The `Get*Length` helpers take the value even though they return a fixed size. I keep that shape because it matches the existing ones, and the generated `GetLength` code calls them uniformly per element.

For tests, the strongest check goes across the whole assembly. It finds every concrete `IMessage` type with a parameterless constructor and fills its fields with distinct values, giving each list two elements. It then saves the message and asserts that `GetLength` equals the bytes written. It loads the bytes into a fresh instance and checks that the load consumed exactly those bytes. Finally it saves again and compares the two outputs. Alongside that, targeted cases should pin the big-endian layout for boundary values: a ushort of 0xFFFF, a uint above `int.MaxValue`, a ulong with the top bit set, and a double of negative zero. A string containing a multi-byte character should check that the prefix counts bytes.